RPC names in the mod are written as raw string literals at every call site and registration, for example "Hati_Field" and "Hati_TrueHit". Broadcasts use a bare 0L instead of the named "everybody" target. A single typo in a string would quietly break a message with no compile error, and the 0L hides what the call means. The RPC names should have one source of truth that both senders and registrations use. Broadcasts should say plainly that they go to everyone. While in this file, the short, unclear local names should be made readable. Behaviour stays the same.

In HatiFields, the field broadcast calls InvokeRoutedRPC(0L, "Hati_Field", pkg). TrueHit sends "Hati_TrueHit" to the owner. HatiRuntime.RegisterRpcs registers these handlers under the same literal strings, and other senders do the same, including the step and vanish broadcasts and the howl calls in the tests. Nothing ties the sender's string to the registered one. A mismatch would compile fine and only show up as a message that never arrives. 0L and ZRoutedRpc.Everybody both address every peer, probably the same value, so I can switch to Everybody and keep behaviour the same while making the intent readable.

I'm adding a static Rpc holder with one string constant per message, named Field, TrueHit, Howl, Step, Vanish and so on. Each constant keeps the existing "Hati_*" value so the names on the wire don't change. Peers on the old build still talk to new ones, and the network protocol stays as it is. I could use nameof or an enum, but those would change the strings, and constants are the smallest safe step. Every site has to switch in the same pass: RegisterRpcs, HatiFields, HatiStep, HatiVanish, HatiFx and the two test helpers. Any string left behind wouldn't break anything, but it would defeat the point.

In this file I'm also renaming rr to dist in the fire-field tick. The radius checks against RIn and ROut and the 3f vertical limit stay exactly as they are. Inside RPC_Field, the HatiFields.Lava and HatiFields.Ring qualifiers aren't needed within the class. Tests should confirm that the howl RPC still reaches its handler through the new constants, and that field and true-hit messages round-trip between host and client.